The device/response alignment check in the Melderia socket connection code is hard to read. It uses a misleading variable name, bool_contains_XRI, for an int, and needless @ prefixes on Args. Clean it up so the intent is clear, without changing behavior.

The method starts with retVal true. When Args is a MelderiaSocketConnectionArgs and its Device equals AppType.STANDALONE, it checks whether prmToken contains strXRI. That maps to AppType.STANDALONE or 0, and if Args.Device differs from the result, retVal becomes false. The logic is fine, but the local is named bool_contains_XRI even though it holds an int device value. The surrounding comment already explains that the token is being turned into a device value. The @ verbatim prefix on Args does nothing because Args is not a keyword, and it makes readers wonder whether something unusual is happening.

I'll rename the local to tokenDevice and drop the @ on both prefixed uses of Args. The comparison, the condition and the ternary stay exactly as they are. This is a pure readability change, so I won't rework it into a boolean expression or return early. Existing behavior should still pass any tests. A test for this would pin down two cases for a standalone socket connection: a token containing strXRI yields true, and one without it yields false.